The info view's forced hide does not cancel a pending auto-hide. If a message is hidden early and another is shown, the earlier timer can still fire and slide the new message out too soon. A forced hide should fully cancel the earlier timer.

Today forceHide calls StopCoroutine("hide") and then deactivates the panel. The show path, though, starts the hide coroutine by passing the IEnumerator, as hide(duration + UIInfoVIew.fxDuration). Stopping by name only cancels coroutines that were started by name, so the string stop does nothing and the old hide keeps waiting. That is exactly what the comment in forceHide warns about. So a stale hide from an earlier show can run against a later message and cut its visible time short.

I could keep the IEnumerator call, store the Coroutine handle, and stop that handle. The smaller fix is to start the coroutine by name with its single float argument, StartCoroutine("hide", duration + fxDuration). That matches the existing StopCoroutine("hide") and keeps the same total time: duration plus the slide-in time. A by-name start allows only one argument, and hide takes just the one float, so it fits. Once the stop works, the warning comment is no longer true and should go. A test should show a message, force-hide it, show another, and check that the second one stays up for its full time.